This file no longer builds against the current core code. `CreateSkillEffect` now needs a second argument, so the one-argument call used for the weather effect fails. The `CustomDebug` alias to `EVVONEX.LogWrap` and the `EVVONEX.Crypto` import also appear to be stale. The file should compile again, and the weather effect should still appear only when effects are enabled.

The weather code creates its effect object with `EffectManager.Instance.CreateSkillEffect(weatherName)`, and only when `GameSetting.GetShowFX() > 0`. If effects are off, `fxGo` stays null and the rotation timer keeps running. `CreateSkillEffect` probably now takes an extra integer, since the other callers are moving to `CreateSkillEffect(name, 0)`. So I pass 0 here as well, to match them and keep the current behaviour. I won't pick some other value, because I don't know what a non-zero argument would do. I'll leave the show-FX guard, the `lastPlayTime` update and the null-`fxGo` path exactly as they are.

The top of the file has an alias `CustomDebug = EVVONEX.LogWrap` and a `using EVVONEX.Crypto`. Other files are switching to `using static EVVONEX.Core.CustomDebug`. The StoryManager file sits in the `EVVONEX.Core` namespace and calls `CustomDebug.LogWarning` with no using at all, so code in this same namespace should resolve `CustomDebug` without an import. I'm assuming that `LogWrap` is gone or renamed, and that nothing here uses Crypto. Both imports are worth checking before I drop them. A test should confirm that the file compiles, and that weather with effects enabled still creates `fxGo` while weather with effects disabled leaves it null.